Background source threads, the module work started from the cron or a reserved source thread, cannot reach the host's reference-currency import, so a thread that needs fresh currency data has no way to run it. The worker session also keeps its own variable state instead of reading through the owning session's cache. Threads should share the owning session's variable cache. They should run the host's currency import between their stages, and currencies read before a committed stage should count as stale afterwards. Without a host, behaviour should stay as it is.

Today DatabaseSession has no link to the host's ReferenceCurrencyImport. The constructor now takes an optional factory, kept as _referenceCurrencies and resolved on each call, because the import is itself built over this session. Capturing an instance at construction would create a cycle. In the partial that deals with source threads I expose it as a computed property that is null when no host supplied one, so stages can skip the import. The import gains an ImportActiveAsync overload that runs the same RunOwnedAsync path against a given session, so a background thread works through its own session rather than the host's.

The worker session is cloned in an object initializer that copies the connection string, settings, connection info and application lease. It does not share _sourceVariables. I set it to the owner's cache, creating the cache lazily with ??= new(this) so owner and worker read the same instance. An AsSourceVariableSnapshot accessor returns the cache together with its epoch, or 0 when there is no cache, so callers can tell when a cached read is out of date. ReserveSourceThreadCore records collector.Module as the module whose background plan was compiled last.

I also add an epoch counter meant to be raised after each committed thread stage, so reference currencies read for earlier sources count as stale. The code that increments it and compares against it lives elsewhere and still needs a look. Tests should check three things: the worker and the owner share one cache object, the snapshot reports epoch 0 when there is no cache, and when no factory is supplied the import is simply skipped.